On first load of a page whose list control is bound later, such as the Pick list on Data.aspx, the rendered options include an extra unknown value besides the bound items 20 to 25. An untouched list should render exactly its bound items.

In OnLoad the control caches the selected value whenever selectedValue is still null, so that it survives a later rebind. On a first request the list is not bound yet at that point, so there is no real selection. It still caches whatever it reads, probably an empty value. When data binding runs afterwards, that cached value is not among the items, so the control probably appends it as an unknown entry. I will only cache when SelectedItem is not null. That keeps the postback behaviour, where the posted selection has already been applied, and skips the unbound case. Filtering on an empty value instead would be less direct, and could misfire if an empty value is ever a real item.

The test loads Data.aspx without a postback. It extracts every value attribute made only of digits from the Pick element, allowing empty digit runs so a blank entry would show up. It should assert that the values are exactly 20 through 25. The existing postback assertions stay, and they still need to pass.